Several forms in the external UI create non-visual components (image lists, bar managers and binding sources) in InitializeComponent without registering them with any owning container. Because nothing owns them, they are probably not released when the form closes and is disposed. Opening and closing these screens repeatedly can then leave image handles, bar-manager hooks and data bindings alive. This affects the management window, the maps form and the process errors form. We want each of these components owned by its form, so that disposing the form reliably disposes them too.

Right now InitializeComponent in these forms builds imageList1, barManager2, barManager1, bindingSourceLoginHistory and scheduleMasterBindigSource with their parameterless constructors. FormMaps does the same with its binding source, bar manager and image list, and FormProcessErrors with its image list and bar manager. Built that way, none of these components is added to the form's `components` container. The usual designer Dispose override only walks that container, so these objects are probably left for the finalizer or never cleaned up. A BarManager also hooks into its parent form, which makes leaking it worse than leaking a plain object.

The fix is what the WinForms designer normally writes. First, create `this.components = new System.ComponentModel.Container()` near the top of InitializeComponent. Then pass it to the ImageList, BarManager and BindingSource constructors. Adding each object to a list myself and disposing them by hand in Dispose would also work, but it duplicates what Container already does, and it drifts the next time someone opens the form in the designer. Keeping the generated shape means the designer will not rewrite it. The container has to be assigned before the first component that takes it. In the management window that means placing it ahead of imageList1.

Some things still need a look. Each form needs a `components` field declared as IContainer, and a Dispose override that disposes `components` when disposing is true. I expect both exist because the designer normally emits them, but if either is missing the change does nothing. In FormProcessErrors the code uses short names, so `Container` must resolve to System.ComponentModel.Container and not to some other type in scope. I should also check that nothing else disposes these objects separately, because with two owners a component could be disposed twice. ImageList and BarManager tolerate that, but I still want to confirm it. Controls such as the grids and dock controls are not affected, since they are disposed through the Controls collection.

To test this, create each form, dispose it, and assert that the image list, bar managers and binding sources report as disposed. For BarManager, a Disposed event firing is a good signal. A second check opens and closes each form in a loop and confirms that GDI and user handle counts settle instead of climbing.